Territories that sit inside a folder of a different type, such as the parking territory, are missing from the admin territory list and the old territory page, so admins cannot assign them. Such folders should stay visible while they contain visible territories. Separately, a failed roles load should report an error instead of failing silently.

DeleteEmptyFolderInTerritories walks the hierarchy recursively, marks each child whose own check returns false with Type = -1, and then returns whether any child is left with a Type other than -1. It never looks at the folder's own Type. A folder that already carries -1, probably because it is of another type, keeps that mark even when it holds visible territories, so its whole branch is hidden. I'll keep the existing false return when nothing visible remains. When a visible child exists and the folder is marked -1, I'll reset it to 0 and return true, so the container shows up along with its contents. I'll reset it here rather than change how folders get marked in the first place, because the rule depends on whether visible children exist, and only this pass knows that.

In the roles branch, the failed GetRolesList call has an empty if-body, so the page renders with nothing to explain the empty list. It should set ErrorMessage, matching how other failures report. Tests should check that the parking territory appears both in the territories JSON and on the old territory page.